The challenges screen breaks when the arena menu has no reward icon assigned. For an arena level below max rank, the screen should still show the next rank's reward count and set up its buttons correctly instead of failing partway through.

In Menu_Challenges, the branch that runs below max level, where the reward is shown, looks up the rank's reward and writes straight to m_rewardIcon.spriteName and m_rewardText.text. Just above, the code null-checks these same fields, but this branch does not. With no icon wired up, it probably throws a null reference. Everything after it, the reward count text and the button state, then never gets set. I'll guard each assignment on its own null check. That matches the existing style, and it means a missing icon still lets the text be filled. Making the icon mandatory would be a larger change than needed.

The test builds the challenges menu and clears m_rewardIcon through EngineHost.SetField. It targets Arena_1, opens the menu and runs the engine. It checks that Reward/Count starts with "+" and that Btn_Next is inactive, so it fixes both the label and the button setup past the guarded lines. It also resets TargetLevelName afterwards so other tests are not affected.